The validation that keeps a timing mark from becoming zero length, or from crossing a neighbouring mark, uses local names that say the opposite of what they hold, so a comment has to explain them away. Rename them so the check reads correctly without changing its behaviour.

The check before moving a mark takes the end of the current mark, via EndCentisecond for markIdx, and stores it as prevMark. It takes the start of the previous mark, via StartCentisecond for markIdx - 1 (or 1 for the first mark), and stores it as nextMark. A comment then admits that the names are backwards. The check itself is right: the new position must lie strictly between those two values, otherwise the method returns false. So the only fault is that the names mislead.

I rename prevMark to markEnd and nextMark to prevMarkStart. I trim the comment to say what the bounds are, without apologising for the names. The comparisons, the fallback of 1 for markIdx 0, and the strict inequalities all stay exactly as they are, so the behaviour does not change. The names are local, so nothing else needs touching. Existing tests should still cover rejecting a position equal to either bound and accepting one just inside them.